The monthly schedule view has three problems. First, the last day of the chosen period is never shown, so a period from the 1st to the 5th lists only the 1st to the 4th. Second, when a period covers more than two months, records for the months in between are dropped and those days show only placeholders. Third, tapping a date before any shift has been chosen still writes a blank shift into that month's record. The schedule should include the end day and every month in the range, and a tap with no shift chosen should do nothing.

In CarregaEscalaMensal, the day loop runs while i is less than daydiff.Days, where daydiff is datafim minus datainicio. That makes the end date exclusive, and the comment there says so on purpose. Users expect a period to include its end day, so I'll change the bound to less than or equal. An end before the start still produces no items, because daydiff.Days is then negative and the loop never runs. Since only whole days count, an end time earlier in the day than the start time can still shorten the count. I'll keep that in mind and not assume it is handled.

The month filter keeps a record only if its month and year match either the start or the end. Any month strictly between them is skipped. Rather than add more month and year checks, I'll compare dates directly. I'll take the first day of the start month as datainicio.Date.AddDays(1 - datainicio.Day), and skip any record whose parsed date falls before that or after datafim.Date. The parsed date comes from templatedatacompleta, which probably sits on the first of the month. That keeps the end month as long as the record date is not later than datafim, and a first-of-month record date would satisfy this. It is still worth checking how templatedatacompleta is built. Both doc comments need updating to the inclusive meaning.

In DataSelecionadanaLista, the guard returns only on a null escala. With CH empty, the method carries on and writes an empty string into the dNN field, then updates or creates the month record. I'll add string.IsNullOrEmpty(CH) to that early return and note it in the summary. A CH of only whitespace would still get through. I'll leave that unless the UI can produce it.

Tests should cover these cases:
- A 1-to-5 period in one month yields five items.
- A three-month period fills the middle month from its stored record rather than a placeholder.
- A period across a year boundary keeps December and January.
- An end before the start yields an empty list.
- A tap with CH null or empty leaves the stored records untouched and creates none.